The host's data-table helpers still accept tables either as keyed dictionaries or as plain lists, guessing at run time. The tables are keyed by row id, so the list path is dead and hides type mistakes. The helpers should work on keyed tables only, and every test play, not just some, should get the table shortcut.

Right now `Rows` takes an `object` and picks a branch. For an `IDictionary` it returns the largest key; otherwise it treats the table as an `ICollection` and returns `Count - 1`. `HasRow` does the same for lookups, and `CraftSlots` uses it to count consecutive craft ids from `tab * 100 + 1` upward. I take it the tables the host reads are keyed by row id now. So I'm changing `Rows` to take an `IDictionary` and return the max key. I'm dropping `HasRow` and calling `refCraft.ContainsKey` directly. A wrong table type then fails at compile time instead of quietly using list semantics, where index and id can differ. I'll need to check that every caller of `Rows` passes something typed as a dictionary.

An empty table still throws from `Max`, as the dictionary branch did before. Elsewhere, the `Table` shortcut is duplicated in `StagePlay` and `ScreenPlay`, so it moves up into `Play`. Tests should pin that `CraftSlots` stops at the first missing id and that `Rows` returns the highest key even when there are gaps.